This part of MainForm no longer builds against the rest of the project. It redeclares CurrentTabIndex, which other partial files of the form also declare. Its menu and label handlers use Handles clauses that point at short control names the designer doesn't seem to define any more. It also calls AppSettings members and form or dialog methods under their old names. The file needs to compile again, with every handler attached to the same menu item or label as before and the same behaviour, so backup, restore, export, import, clean and edit keep working.

Right now the file opens with a Public Property CurrentTabIndex As Short, and at least two other partial files of MainForm open the same way. One partial class cannot declare the same property more than once, so this alone breaks the build. The property is being dropped from each of those other partials too, so I also delete it here, and nothing in this file reads it. I still need to check which partial keeps the one real declaration, because code elsewhere probably uses it.

The second problem is the Handles clauses. OnBackupClick, OnRestoreClick, OnExportClick, OnTimerTick, ShowOptionsDialog, OnCleanClick, OnEditClick and the two ClockLabel prompts are tied to fields named ot, tn, [to], ty, ua, uc, ud and si. Those names are unclear and no longer match the WithEvents fields of the form. I map each one to the control it currently means: LanguageMenuItem2, MenuItemSix, MenuItemTen, ToolbarRefreshMenuItem, FindMenuItem2, MenuItemTwo, ToolbarAboutMenuItem, and ClockLabel for both Click and DoubleClick. The other partials are being rewired the same way. That makes it important that no single control ends up with two handlers across files, and that no menu item loses its handler.

The third problem is naming on AppSettings and the form. The ini-folder prefix ConfigPath2 becomes AppDataDirectory, i(...) becomes IniValue(...), and CurrentUserId becomes DisplayPage. Inside this class, cd() becomes RefreshView(), and the c() call on the editor and viewer dialogs becomes LoadRow(). OutputDirectory worries me. It is used for the default source and target folders and for the caption after ConvertFile. I am switching it to AppDataDirectory as well, on the assumption that AppSettings no longer exposes a separate output folder. If the two used to point at different places, this changes where defaults resolve. I need to read AppSettings to confirm they now hold the same value before I rely on that.

I considered adding thin compatibility aliases on AppSettings, so the old names would still work and this file would barely change. I don't like it. The other partials and ScheduleForm2 are also moving to the new names, and keeping two names for the same thing would leave the next reader guessing which one is current. Renaming at the call sites keeps each member with a single name.

There is one overload to watch. This file's ShowOptionsDialog takes sender and e, while another partial's parameterless ShowOptionsDialog is becoming Friend. Overloading by signature is legal, so both can coexist. Calls inside the form still need to resolve to the intended overload. The encoded string arguments passed to StringDecoder.DecodeString stay exactly as they are. The ini section and key lookups are unchanged, only the folder prefix changes, so existing settings files should still be found, provided AppDataDirectory resolves to the same folder ConfigPath2 did.

To verify, the first check is simply that the project compiles with no duplicate-member errors and no unresolved Handles targets. Beyond that, a test or manual check should pin down four things. Each listed menu item fires its expected handler exactly once. Clicking and double-clicking ClockLabel both show the prompt. SaveLastRun and DeleteOldFiles still read their source and target folders from the same ini file, and still stop early when the two folders are equal. The import path still remembers the last folder across runs.